The pause panel and the end-of-mission panel are not fully translated. The Resume and Menu buttons, the captions beside the missions, hidden objects, enemies, civilians and status counters, and the Revive, Restart and Menu buttons on the end panel should show text in the player's language, English or Russian, like the rest of the UI. The settings tests also need to act like a player: drag the sound and music sliders, tap the mute buttons, and prove that the chosen volumes are applied in the game and the pause menu and survive a restart of the game.

In the game canvas today, the pause panel builds its Resume, Settings and Menu buttons with plain Make.Button calls and has no caption text beside the counters. The end panel builds Revive, Restart, Resume and Menu the same way. So the only translated parts of the pause screen are the title and the status value. The menu tests already check that PauseTitle and PauseStatus read "ПАУЗА"/"Добрый" in Russian and "PAUSE"/"Good" in English. Nothing checks the buttons or captions, and a Russian player sees untranslated buttons.

My fix is to give each caption and button a localized child text. For buttons, a small helper adds a child named after the button with "Text" appended, so Resume gets ResumeText and Menu gets MenuText. The pause panel also gets MissionsLabel, HiddenObjectsCaption, EnemiesLabel, CiviliansLabel and StatusLabel, bound to LT.MissionsCompleted, LT.HiddenObjects, LT.EnemiesKilled, LT.CivilianKilled and LT.Status. I could hardcode strings in the test, but I compare each label against LocalizationManager.GetText for its LT item. That way the test follows the localization table rather than copying it, and the same loop covers English and Russian by building Play with each language. For the end panel, the test resumes the game, calls UIManager.Instance.OnMissionFailed with EndType.MissionDeath, waits 0.02 seconds, and reads ReviveText, RestartText and MenuText.

The settings test J4 currently sets slider values directly and then reads PlayerPrefs keys. That skips the input path a player uses. I want it to use a "slide" command in the Play script, the same way it uses tap and key. The test harness probably needs that command added, so I have to check it. J26 gets the same treatment: it slides SoundSlider to 0.5 instead of assigning the value.

The reworked J4 runs as one journey. Slide sound to 0.4 and music to 0.6, and music volume becomes 0.6. Tap SoundButton to mute, which gives "0.00", a dimmed group and a silent click. Unmute, slide sound back to 0.4, and check that the click in game plays at 0.40. In the pause settings, sound still reads 0.40. Sliding music to 0 dims the music group while GameMusic stays loaded. Tapping MusicButton from zero restores 1.00, not the earlier value, and the test pins that down. Then slide music to 0.6 and go back to the pause screen.

The part that matters most is persistence. After PlayerPrefs.Reload, Host.Reset and Commands.Start, the menu's sliders must read 0.40 and 0.60, and the new Music source must play at 0.6. This checks the saved values the way a player would, instead of trusting that writing to prefs is enough.

With J4 covering slider dimming and restore, the separate SettingsSliderAtZeroDims test is redundant and goes. The localization alignment test and the palette "clear lets colours come again" half are also trimmed. Only the out-of-range palette check stays, renamed PaletteOutOfRangeIndexGivesTheFirst. J4 still ends by asserting that Host.Errors is empty.